When GetParameters fails on the FDT adapter server side, the error is only logged and the client still receives a Success response. The client cannot tell a failed parameter read from a good one and may trust incomplete data. The client should be told that the request failed, with a readable description of the exception.

Today GetParametersRequest wraps _parametersAdapter.GetParameters and DtmParameters.AppendTag in a try/catch. On any exception it logs through Log.Error and carries on: it formats the document and calls _client.GetParametersResponse with CoDIAException.Success. The doc comment even says this is the behaviour. The only hint of trouble is a possibly empty tag, and the client can't rely on that, because the tag is empty only if GetParameters threw before setting it.

I'll keep the flow the same but track a response code. It starts as CoDIAException.Success. In the catch block I replace it with a new CoDIAException whose message includes the exception text from ExceptionFormatter.FormatExceptionInformationSimple. I'll still send the document and tag, so the client gets whatever partial content exists along with the failure. I'll rewrite the doc comment to match. A test should check two things: a throwing adapter produces a non-Success code that carries the message, and the normal path still returns Success. It's probably worth checking whether client callers treat a non-Success code correctly.